The step that gets PM sync messages returns and pops every matching message in one go. Callers want to cap how many are fetched and popped per call using a `MaxCount` setting. Any messages beyond the cap stay on the exchange for later calls.

At present the step builds the attribute queries, including one that matches DataTypeOfPayload to the data type name. It then calls exchange.Get with them and works through the whole msgs array. When PopMessages is set, every message returned is popped. Nothing in the step limits the count, so a large backlog comes back as a single batch. I'll read the maxCount property right after the Get. Only when it is filled in do I convert it with GetValue(data). A value of 0 or below means no limit, and a missing value also means no limit. If the value is positive and smaller than the number of messages, I truncate msgs to that length with Array.Resize.

I cut the array before the existing loop. That way the later filtering, null-slot handling and popping all see only the capped set. Messages past the cap are neither returned nor popped. Whether Get returns messages in a stable order still needs a look. The test should pin this down: with two RemoveUser messages, PopMessages true and MaxCount 1, only u2 comes back, and the count step afterwards reports 1 message remaining, not 0.